The chess bot's search misjudges some positions. Even when it is ahead, it will play a move that lets the opponent mate it, or a move that stalemates the opponent and throws away the win. Separately, if any game in a bot tournament throws, the tournament never finishes and just hangs. I want the bot to steer clear of a mate against itself and of a draw while it stands better. I want a tournament to end even when one of its games fails. Both behaviours need tests so they don't come back.

Right now AssignValue returns NaN when it catches a DrawGE. A NaN never wins a `c > max` or `c < min` comparison, so a drawing line is effectively invisible to the search. The branch that maximises runs on `lvl % 2 == 1`, which probably puts the bot's own choice at the root on the minimising side. In the tournament, a worker thread takes itself out of extra_threads only when multi_game_proc returns normally. After an exception it stays in the list, and whatever waits for that list to empty probably waits forever. The fixes are a draw score of 0, maximising on even levels, removal of the thread in a finally block, and Interlocked updates to the shared scores. In this test file I need tests that would fail on the current code.

For the search I want a bot whose network scores every position the same. That way only forced results and draws separate the moves. I'll generalise the existing ZeroBot into a bot with any constant bias and keep ZeroBot as the zero case, so the older tests stay unchanged. Using 1 puts every ordinary position above a draw's 0. I build two positions with RulesTests.Setup. In the first, the rook's E4-D4 uncovers the king to a mating Re1. In the second, the knight's E8-F6 stalemates. The catch is ties: a buggy bot might still avoid the bad move by chance. So each test first asserts that the bad move is the first one GetAllMoves yields, which is the one a search that can't tell moves apart would probably pick. Then it asserts that DecideMove returns something else. I only assert NotEqual, because other moves may tie.

For the tournament test, I clear the static Bot.bots so earlier tests don't leak in, and set CoresUsed to 1. I create two bots with a null brain, which throw on their first move decision. The test runs Tournament on a task and requires it to finish within 20 seconds, so a hang fails the test instead of stalling the whole test run.